When the game is launched in the server role, the loading sequence never opens a listening network peer, so local clients have nothing to connect to. The server should start listening on a port from its config range, or on the local port named on the command line, so that testing locally works.

Right now the branch for PeerRole.Server in the loading sequence is empty, so a server-role launch never creates GameServer.Instance.LocalPeer. The client branch probably expects something to be listening. To fix this, I take the server net config from gameConfig.GetNetConfig(PeerRole.Server) and call Peer.StartServer with it. That call probably picks the first free port between PortMin and PortMax. When CommandLine.OverrideConnectToLocalPort is greater than zero, I set both PortMin and PortMax to that value. That way the server binds exactly where a local client told to -connecttolocalport will look, and it does not fall back to the range.

Once the peer exists, I wire GameServer.Instance.EntHand to it with SetupDispatch and SetupMessageLogging, and log the port it actually bound so it can be read from the output. I still need to check whether GetNetConfig hands back a copy or shared state. Changing PortMin and PortMax could otherwise leak into other uses of the config. A test should confirm that the override forces the bound port to the named value, and that without it the port falls inside the config range.